The variable that holds how many bytes are left for the file name, in the "file name too long" check, has an unclear name, intRemged1. Anyone reading or maintaining the error path has to work out what it means. It should get a self-explanatory name, and the behaviour and the message text must stay exactly as they are.

In the save-path length check, the code works out 200 minus the byte length of the directory part, which is intFilePathByteLen minus intFileNameByteLen. It stores the result in intRemged1. That value goes into the error MessageBox, which tells the user the maximum file name length in bytes. The comment above it already explains the meaning: with a 150-byte directory part, the name may be at most 50 bytes. The name intRemged1 says none of that, and the trailing "1" suggests siblings that don't exist here. I rename it to intRemainByteLen, which keeps the local int-prefix style and matches intFilePathByteLen and intFileNameByteLen.

This is a pure rename. The arithmetic, the 200 limit, the message text, and the early return all stay the same. The variable is local, so only its declaration and its one use in the MessageBox.Show call change. A test, if any, should pin down that the displayed byte count is unchanged for a given path.